The item format byte (109) and the ZDO key strings, such as the link-from key on dropped items, are typed out by hand in several places. If one copy drifts, the sending side and the loading side disagree without any warning. Each value should come from one shared definition.

In this file, the code that takes an item off a belt writes a literal (byte)109 before item.Item.Save. The far side reads that byte to choose how it loads the item data. The drop path also stamps the dropped item's ZDO with the raw string "conveyorbelts_linkfrom". Both values are duplicated elsewhere. Snapshot already holds a private ItemFormat of 109, and the sync sender and another writer repeat the byte too. I will make Snapshot.ItemFormat internal and write it here in place of the literal. I will use Link.FromKey for the ZDO key, which needs to exist on Link alongside the other keys being pulled out.

I keep the existing value and only centralise it rather than redesigning the format. Saved snapshots and packages from peers still carry 109, so changing the number would break loading. A test should pin that the off-belt package still carries 109 right before the item data. It should also check that a dropped item's link-from value can be read back under the same key that Link reads. I still need to look at whether other readers of "conveyorbelts_linkfrom" use the new constant.